The toolbar button for copying the focused item from the left to the right side copies in the wrong direction, and whether it is enabled is decided by the wrong side. It should copy left onto right and be enabled exactly when that copy is allowed.

Right now the button asks the focused item's own `CopyToCommand` whether it can run with `Side.Right`, and then runs it with `Side.Right`. The comment says the right side is the target. The item command probably reads its parameter as the source side instead. If so, the button copies right onto left, and it turns itself on or off based on a check for the wrong direction. Both `CanExecute` and `Execute` have to pass `Side.Left` so the check and the action agree. The comment should also say that the parameter is the source.

I am not changing what the parameter means inside `CopyToCommand`. Other callers probably depend on that meaning, and the reason for delegating is that the toolbar and the item follow the same rules. The null check on `FocusedItem` and the earlier checks in the enable logic stay as they are. The button for the other direction probably has the mirror mistake and needs a look.

A test should cover a focused item whose command allows copying only from the left. The button should be enabled, and running it should put the left content on the right.